Tidy up two small spots in the image-handling code that are noisier than they need to be. One is a throwaway local alias used when setting up the folder watcher. The other is redundant casts and parentheses in the resize aspect-ratio math. The goal is easier reading with identical behaviour.

When the images folder exists, the watcher setup copies `images_path` into a local `watchpath` and uses that only once to construct the `FileSystemWatcher`. The alias adds nothing, so I pass `images_path` directly. In the resize code, the landscape branch computes `newHeight` as `maxWidth` cast to float, divided by `image.Width` cast to float, times `image.Height`, with extra parentheses. The portrait/square branch mirrors this for `newWidth`. Casting the left operand to float is enough to make the division floating point. Division and multiplication associate left to right at equal precedence, so the inner parentheses are also redundant.

The simplified expression evaluates in the same order with the same float precision before the final truncation to int. The results therefore match exactly, including the square case, where `Width > Height` is false and the portrait branch still runs. Nothing else needs to change. A useful test resizes a few landscape, portrait and square sizes and checks the dimensions come out the same as before.